Several test classes each carry their own copies of the same small helpers: a raw scalar query that opens a System.Data.SqlClient connection by hand, lookups of a new row's id by name, master-job wrappers, and a builder for the user-rights table. The copies differ in small ways, such as positional values versus named SqlParameters, and each one pulls in a direct SqlClient dependency. One copy of each helper should live with the shared database fixture and be used everywhere, so the users tests can drop SqlClient and their private helpers while checking the same things.

In the users tests, a private Scalar opens a new SqlConnection on db.ConnectionString. It binds each argument as @p0, @p1 and so on through AddWithValue and returns ExecuteScalar's object. A private static Rights builds a DataTable with the int columns UserID, BUID, CountryID, DepartmentID, DocumentTypeID, FolderID, IsRead and IsWrite, in that order, from int arrays. Only two tests use them: the control-value test reads back a GROUP_CONCAT of DynamicControl, and the user-rights test passes the tables to SaveUserRights.

The other test classes have the same kind of code. The document tests have a Scalar that takes SqlParameter[], an Id that converts the result and binds @n, a Master wrapper on a factory of its own, and New* master builders. The hierarchy tests have Scalar, Id and an M wrapper, plus a Place class that holds BU, Country, Dept, DocType, Folder and Group ids. That is several near-identical copies, and each one needs its own using of System.Data.SqlClient. That is the reason to consolidate them.

I'll give the shared fixture, Database, the pieces everyone needs: an instance Scalar(sql, params object[]) that uses the same positional @pN convention as this file's version, an Id built on it, and a static Rights for the rights table. I choose the positional form over the named-SqlParameter form because it needs no SqlClient types at the call sites. The document tests then change their @f lookups to @p0 with db.Id. I could instead have moved one class's helpers into a base class, but the fixture is already injected as db and already owns Factory, AddUser and the master saves, so it is the natural home. With these helpers gone from this file, the using for System.Data.SqlClient goes too. System.Data stays, because it still appears among the usings. Probably the whole file no longer needs SqlClient, but I'll check that nothing else in it refers to it before dropping the using.

The details have to carry over exactly. Rights must keep the same column names, int type and order, or SaveUserRights will bind the wrong values. Scalar must still return a plain object, so that the string comparison in the control-value test behaves as before; if no rows match, it will come back null or DBNull, as it does now. The query text with LIKE @p0 stays the same, so the binding convention has to stay @p0-based.

Other files change too. The document tests drop Scalar, Id, Master and the New* builders in favour of the fixture. The hierarchy tests' Place starts deriving from a shared Database.Place and keeps only User, Metadata and Assets. AddUser gains ownEmail and firstName options, and SaveDocumentType and SaveMetadata gain metadata and dropdown values. Any remaining caller of the removed private helpers would fail to compile, which makes a missed one easy to find.

No new test is needed. This is a refactor, and the existing assertions pin it down: the control-value test still expects the exact concatenation string, and the rights test still expects a count of 3 from the first save, a count of 2 + 1 from the second, and the same Show output for both users. If those pass unchanged against the shared helpers, the behaviour has been preserved.